The game code is full of casts that add nothing: buff lookups are cast to their concrete buff class even where only a null check follows, and arithmetic is wrapped in numeric casts. The noise hides intent, so it should go without changing behaviour.

In Main, the result of CarMgr.GetGlobalBuff("GlobalRushBuff") is hard-cast to GlobalRushBuff, but rushBuff is then only tested against null to decide whether BGM track index 5 should start. The concrete type is never used, so the cast is noise. The same pattern appears in GamingUIView, where the lookups use "as" casts. There the only member called on the result is m_OnBuffFinish, which is probably reachable from whatever type GetGlobalBuff returns; I still need to confirm that it compiles. The Player casts to uint, int and long look redundant too, assuming the operand types already match.

One semantic difference is that a hard cast throws if the stored buff has the wrong type, while a plain null check does not; another is that an "as" cast yields null for a wrong type, where the plain result would not be null. Since each key is tied to one buff class, that should not matter. A test should check that the rush BGM starts only when GlobalRushBuff is active.